In SplitByLength, the local variable that holds the not-yet-cut remainder of the input string is named "test". That name hides what it holds and makes the cutting logic harder to follow. It should get a name that says what it is, with the behaviour left exactly as it is.

SplitByLength walks the ColumnLengthInfo entries. For each one it takes ColumnLength characters from the front of a working string. If the working string is shorter than that length, it stops. Otherwise it removes those characters from the front, builds them into a piece and adds the piece to the result. After the loop, whatever is left, if it is not null or empty, becomes a final piece. The existing comment already calls that leftover "the rest", which is exactly what the variable holds. The name "test" suggests a throwaway check value and makes the comment and the code disagree.

I'm renaming it to "rest" and changing nothing else. The Take, Count, Remove and the empty check stay as they are, so the output is identical, including the "ABCD" with lengths 2 and 5 case from the comment giving "AB" and "CD". The variable is local, so no other code needs to change. Existing tests should pass unchanged. If there is no test for the short-rest case, one that pins down that example is worth having.